The grid's custom down and right scroll buttons do not work properly. They do not follow the grid's real scroll range, and the grid's normal scroll handling appears to be bypassed. Scrolling to a position that lands on a hidden row can also fail. Scrolling should track the grid and work even when some rows are hidden.

The constructor sets ScrollBars to None. The comment right below says the custom scrollers take their position and range from the built-in scroll bars in RefreshButtons. With no built-in bars, there is nothing meaningful to copy from, so I am switching ScrollBars to Both and letting the overlaid scrollers and corner panel cover them. The method that subscribes m_downButton_ScrollChanged and m_rightButton_ScrollChanged has an e in scope but never calls base.OnScroll(e). I am adding that call so the base DataGridView scroll logic and the Scroll event still run. What that method is and where e comes from is unclear, so that still needs a look.

In the setter that turns a pixel offset into a row index, the loop can stop on a row whose Visible is false. DataGridView does not allow FirstDisplayedScrollingRowIndex to be set to a hidden row. So I move value forward past invisible rows, and the existing clamp still pulls it back to Rows.Count - 1. The assignment then happens only when value is below zero or the target row is visible, which covers the case where the last row itself is hidden. Tests should scroll onto a hidden row, onto a hidden last row, and on an empty grid.